On non-SQL-Server databases, deleting a row from a RecordSet with commit silently discards any pending edits and newly added rows that have not yet been saved. A delete should first persist that outstanding work, so that a user's earlier changes are not lost.

Today the delete path checks bCommit and dbType != eDBType.SQL_Server, and in that case calls dt.AcceptChanges() before marking the current row deleted through dt.DefaultView[mPos].Row.Delete(). AcceptChanges only resets row states in the DataTable. It writes nothing to the database. So an edited value, or a row created with AddNew, is treated as already saved and never reaches the table, while the later commit only sends the delete. The fix is to call Update() at that point instead, so pending modifications and inserts are written first. Probably Update() also accepts changes once it has written them, which would leave the delete as the only pending change. I still need to check that, and to check that Update() does not move mPos.

The SQL Server branch stays as it is. The test should pin down the order of effects. Insert two rows, edit the first to "Wasser", add a new row "Gas", then delete row 1 with commit. After reloading, there should be two rows, "Wasser" followed by "Gas".